Navigation's user-facing strings are split between a resource class in the Business layer and a separate one in the WPF UI layer. The business rules, the WPF pages and the tests therefore import different namespaces, and text the UI shows may not match what the business layer reports. I want one shared Navigation strings class, in the TELTATRA.Navigation.Strings.Resources namespace. Business code, the WPF UI and the tests should all read from it, and every message they compare, such as the customer care code length errors and the "one or more" failure reason, should come from the same source.

Today NavigationStringResources sits in TELTATRA.Navigation.Business.Resources. It is a standalone generated-style class with an internal constructor, a lazily created ResourceManager bound to the base name "TELTATRA.Navigation.Business.Resources.NavigationStringResources", and a Culture property. It holds the error strings for the customer care code and the GUI host lookup. It also holds three entries that look UI-oriented: Label_Unkown, ModuleInfo_ModuleFriendlyName_Navigation and NavLink_Contact_Formats_ShortTitle. The WPF code imports its own TELTATRA.Navigation.UI.WPF.Resources, so Navigation has two string classes that can drift apart.

I'll move this class into TELTATRA.Navigation.Strings.Resources and make it partial. It keeps only the business-facing properties. The ResourceManager, the Culture plumbing and the three UI-oriented entries go to another part of the same class, so a single part owns the manager. I'm not keeping two classes and pointing the UI at the Business one, because that ties the UI layer to the business assembly just for strings and still leaves two resource files to maintain. The cost is that this file is no longer a pure generator output. Whatever custom tool regenerates it from the resx needs a look, so a later regeneration doesn't overwrite the partial split.

The main risk is the resource base name. After the move, the ResourceManager in the other partial part has to name the manifest resource that actually gets embedded. If it doesn't, every property throws a MissingManifestResourceException at lookup instead of returning a string. Also, wherever Label_Unkown, ModuleInfo_ModuleFriendlyName_Navigation and NavLink_Contact_Formats_ShortTitle end up, they must still be reachable from their existing callers. I need to update every using directive in the Business and WPF code, including the WPF file that currently imports the UI.WPF resources namespace, and probably the module info registration.

The tests should pin the lookup end to end. Error_CustomerCareCodeMinimumLength must be non-null and must equal the broken-rule description when a serial number exists and the code is "1234567". A 101-character code must give the maximum-length message. The GUI host search with no reachable host must produce a Reason that starts with Error_One_Or_More and is longer than it.